The scene builder spells out the same six-step flee behaviour inline every time a sheep should run away from the player: target the player, add neighbour squares, drop unwalkable ones, prefer far squares, move if any remain, pick one at random. The ewe, the golden sheep and the mother ewe boss each carry a copy. Some depth calls also pass a redundant true flag. The builder should express each flee state as one shared behaviour, so that tuning how sheep flee happens in one place and the three creatures cannot drift apart.

Right now the mother ewe's "flee" exec, the golden sheep's "flee" exec and the ordinary ewe's "flee" exec all call State with the same literal list of (A, C) pairs. These are target_player, PM_AddNeighbourSquares, PM_RemoveUnWalkableSquares, PM2_farTarget, PM_PM2 under possible2moreThen0, and choseRandom. The builder already keeps named static readonly (A, C)[] tables next to the sheep definitions, such as the near-target chase list and Wander. So the natural fix is one more table called Flee with a short comment, passed straight to State. State takes the steps as params, so an array works with no other change. The exec names and timer ranges (0.6–1.2, 0.5–1, 0.8–1.5) stay exactly as they are. Only the step list gets shared.

The one edge case is order. The steps run in sequence, and PM2_farTarget has to come after the unwalkable squares are removed and before PM_PM2. The table must keep the exact order of the current literals, or flee behaviour quietly changes.

In the same pass I'm tidying Depth calls. The hydra's extra head prefab, the magic hat and the special rooms pass true explicitly. I'll drop the argument and rely on the helper's default, which probably has to be checked so it still means a movable depth-colored render. The spawn marker moves to a Pack helper, and the skill states use the plain State overload. A good check would snapshot each flee exec's EnemyStater actions and conditions before and after, confirming they're the same for all three creatures.